The filter panels in the client still use the old, inconsistent names for the filter criterion kinds. The same idea is spelled differently from panel to panel: OrganisationseinheitsID in one place, OrganisationseinheitID in another, TagVon next to DatumVon, and Keine where other code means "undefined". The criterion kinds now have one consistent set of names, and every panel, including the expense-report filter, needs to use it. Until then the client does not build cleanly. It also matters that each criterion a panel sends is keyed the same way the rest of the system reads it.

This panel filters expense reports. Its SetzeFilterkriterium switch fills the controls from incoming criteria. A second switch makes the matching control read-only. The method that builds the criteria adds them to a dictionary keyed by FilterkriteriumArt. For the organisational unit, the employee and the billing status it uses the kinds OrganisationseinheitsID, MitarbeiterID and SpesenabrechnungAbrechnungsstatus. Those names no longer match the unified naming of the criterion kinds. Other panels spell the same concept OrganisationseinheitID, so the set of kinds has drifted. Now that it is consolidated, every reference to an old name is a compile error.

The fix is a rename at each use site. OrganisationseinheitsID becomes Organisationseinheit, MitarbeiterID becomes Mitarbeiter, and SpesenabrechnungAbrechnungsstatus becomes SpesenAbrechnungsStatus. I am not keeping the old names as aliases in the enum. An alias with the same underlying value would let two spellings live side by side, which is the problem in the first place. It would also turn any switch that names both spellings into a duplicate case label. One name per concept is the point, so every caller moves. The SpesenabrechnungDatumBis case keeps its current name. Only the three kinds above change here.

The renames have to be complete within the file, not just enough to compile. Each kind appears in three places: the fill switch, the read-only switch, and the collect method. The collect method adds the organisational unit and the employee on two paths each. One path adds the selected ID. The other adds int.MinValue when nothing is selected. Both paths must use the same new key. If I missed one, the build would still fail rather than silently diverge, but I want the file consistent anyway. The behaviour around the keys stays the same. The "all" entry still adds nothing. No selection still sends int.MinValue. A status ID of 0 is still skipped, and status 2 is still sent but not highlighted as a set filter.

I am also dropping the using for Common.Tools. Nothing left in this file appears to need it, but a build will confirm that. Common.Konstanten.AlleID is still referenced through the Common namespace, and the alias for MitarbeiterStatus.Konstanten stays as is.

Other panels need the same treatment. The general filter moves from TagVon and TagBis to DatumVon and DatumBis, and from OrganisationseinheitID, ProjektElement and RechnungID to Organisationseinheit, Projektelement and Rechnung. The project-lead filter moves from ProjektleiterID to Projektleiter. The invoice panel moves from RechnungsStatus to RechnungenStatus and from Keine to Undefiniert. The search panel moves from TextsuchBegriff and Suchbereich to Suchbegriff and SucheBereich. Anything on the server side that reads these dictionaries by key probably needs the same renames. I still need to check that, and whether any criteria are persisted by name rather than by numeric value, because a rename would break those.

A test should do a round trip through this panel. Setting the organisational unit, employee and status criteria to concrete IDs should come back out of the collect method under Organisationseinheit, Mitarbeiter and SpesenAbrechnungsStatus with the same values. It should also check that choosing "all" leaves the organisation and employee keys out entirely, and that an empty selection yields int.MinValue. Finally, it should check that marking each of those kinds read-only actually makes the matching combo box read-only.